Indicator and chart code that talks to the instrument has to use members whose names say nothing: the tick size, the price decimals, the time-zone offset and the tick/big-trade subscription calls all go by short, unclear identifiers. The same subscribe and unsubscribe operations also appear under different names in different indicators, such as RemoveBigTradeHandler versus RemoveTradeCallback, or SubscribeBigTrades. Indicator authors need one readable, consistent set of names for these instrument operations: AddTicksHandler/RemoveTicksHandler, AddBigTradesHandler/RemoveBigTradesHandler, AddTradeHandler/RemoveTradeHandler, TickSize, GetDecimals and TimeZoneOffset. Chart behaviour must stay exactly as it is.

In ChartDataManager the price helpers multiply the best bid and ask levels from Instrument.flv by Instrument.fkm. The no-live-source paths return Instrument.foq() for the price scale and Instrument.fkn for the time offset. The candle step uses fkm times settings.ChartScale, and FormatPrice receives fkm as well. Subscription goes through fpz, fpv and fpx with matching removals fqa, fpw and fpy, and the feed client's indicator codes come from hxe. Working out from the call sites what each one means takes guesswork. That is a tax on anyone writing an indicator, and meanwhile other indicators already call the same operations by names of their own.

The fix is a straight rename to names that describe the role seen at each call site. fkm is always used as a price increment, so it becomes TickSize. foq() gives the decimal count, so it becomes GetDecimals(). fkn is an hour offset, so it becomes TimeZoneOffset. The handler pairs become Add/Remove TicksHandler, BigTradesHandler and TradeHandler. hxe becomes Indicators. I'd rather converge every caller on one name per operation than add forwarding aliases next to the old ones. Aliases would keep the inconsistency alive and leave two ways to do the same thing.

Behaviour must not shift. Each multiplication, cast and null check stays as it is, and only the member name changes. The subscribe and unsubscribe methods must still pair up. OnNewTicks, OnBigTrades and OnBigTradeUpdate are detached by the Remove counterpart of the Add call that attached them, so the mapping has to be exact: fpz with fqa, fpv with fpw, fpx with fpy. Getting one pair crossed would leak handlers or silently drop them. fox and foy for the histogram handler stay as they are in this pass, because I'm not yet confident about the right name for them. I'm also adding a using alias for ChartControl at the top of the file. I expect it's needed to keep that name unambiguous once the SyveFen.Chartingg references are sorted out, but that still needs a check against the build.

The rename reaches beyond this file. MarketDivergenceIndicator, BigTradesIndicator, BigTradesIndicator2 and TimeAndSalesIndicator all call these instrument methods and need the new names. The chart data's cya/cde are used alongside them and become CandleCreator/RawCandles, and PriceLevel3.fba becomes Price. Any remaining caller elsewhere in the project still needs a look. The compiler should catch the rest.

For verification, a clean build is the first gate. Beyond that, a test should pin down three things. The best bid/ask helpers still return price times tick size. The no-live-source branches still return the instrument's decimals and time-zone offset. After an attach/detach cycle on a chart, new ticks and big trades no longer reach the detached handlers.